Some names in the persist session code don't match the project's conventions or their purpose. The callback parameters on ServerSession's scheduling methods are written in PascalCase like types, and the resource client session calls its IPersistServer an "event store". The names should be fixed so readers aren't misled, with behaviour unchanged.

In ServerSession, ScheduleSessionStopping and ScheduleSessionUnregistering both take an Action<ServerSession> named ActiveObjectQueueEmpty. That parameter is capitalised like a type or method, not a local. Each method calls UnregisteringSession, then schedules a closure on mClientActiveObject that invokes the callback with this. The unregistering variant then calls waitHandle.Set, and its comment notes a waiting thread sees the callback's effects. I'm renaming the parameter to activeObjectQueueEmpty and updating the two closures that capture it. Since it is a positional parameter, callers are probably unaffected unless one passes it by name, which I still need to check.

In the same pass, PersistResourceClientSession keeps its IPersistServer in a field called mEventStore and takes eventStore in its constructor and Create. That name suggests the ResourceEventStore that ServerSession reaches through mServer. I'm renaming these to mServer and server to match, including every Create call in the child-lookup methods. None of this should change behaviour: the scheduling order, the Set after the callback and the reference counting in Create stay the same. The existing tests should pass untouched.